The one's-complement checksum helpers on ByteArrayList carry a stray "2" suffix (OneComplementChecksum2). The name suggests there is a first version or that this one is some variant, which misleads readers and anyone calling the API. Give the helpers a plain name and update every caller: the ICMP packet footers, the TCP, UDP and IP checksum code, and the module that hashes byte arrays. Checksum behaviour must stay exactly as it is. This is a pure rename meant to make the code clearer.

ByteArrayList exposes three overloads named OneComplementChecksum2. Two are instance overloads, one taking (startAt, bytesCount) and one adding a UInt32 seed. The third is a static overload over a raw byte array. The instance forms simply delegate down to the static one. Callers include the ICMP, ICMP echo, unreachable and time-exceeded packet classes in this file, each computing a checksum from headerStartOffset to the end of the buffer and writing it at offset +2. The UDP and TCP footers pass pseudoHeaderSum as the seed. The IP header computes over headerLen*4 bytes. A modules class uses the static form to key its entries table and to build GetHashCode. The "2" conveys nothing, so I am dropping it and naming all three overloads OneComplementChecksum.

I could keep the old name alongside the new one as a forwarding alias. Every caller belongs to the same library, though, and I can update them all together, so an alias would only keep the confusing name alive. The rename has to reach the internal delegation as well. The instance overloads must call the renamed overloads, or the code won't compile. Overload resolution stays the same because the parameter lists don't change. Anything outside the library that calls the old name will break, and I still need to check for that.

Arguments, offsets and the seed handling all stay the same, so results must not shift. A useful test computes the checksum for a known ICMP echo packet and a UDP packet with a pseudo-header sum, and checks the stored field against reference values. It should also confirm that the static overload gives the same result as the instance overloads over the same bytes.